The variable scope class is hard to read and review because its locals carry single-letter names such as v, x, y and z, and one letter stands for a type in one method, a value in another and a revision number in a third. Anyone following how pending declarations get bound, or how the cached names are invalidated, has to keep mapping letters back to meanings. I want every local in this class to say what it holds, with no change at all in behaviour, so the scope logic can be read and reviewed directly.

Right now `VariableScope` uses `v` for several unrelated things. In `DefineDeclaration` it is the expression's `ConfigType`. In `BindSymbol` it is the freshly made `ConfigValue`. In `FindType` it is the type looked up from `types`. In `Find` it is the value being returned. In `SetVariable` it is the current value found through `ConfigLookup.Find`. In the revision check it is an `int` revision. The pending-declaration branches add `z` for the removed declaration, `x` for its result type, and `y` for the new value. Nothing is wrong with how these run. The cost is that a reader has to decode each method's private alphabet, and the pending-declaration logic in `FindType` and `Find` is the part that most needs to be obvious.

I am keeping this strictly to renaming locals, without restructuring. `FindType` and `Find` repeat almost the same pending-declaration block, and pulling it into a helper is tempting. But that changes the shape of the code, and it should be judged on its own merits rather than slipped into a readability pass. The same applies to the assignment-inside-condition forms such as `(type = expression.ResultType).IsResolved` and `values.SetValue(name, value = type.MakeValue())`. I leave them as they are so that each edit stays a one-to-one substitution that is easy to verify.

The names have to respect C#'s rule that a nested local may not reuse a name already in scope. In `FindType`, the outer local naturally becomes `type`, so the type read from the pending declaration inside it cannot also be `type`. I call it `resolvedType`. In `Find`, the outer local becomes `result`, which leaves `type` and `value` free for the pending branch. In `SetVariable`, the parameter is already `value`, so the looked-up local becomes `current`, which also makes the `current.Equals(value)` comparison read correctly. In `BindSymbol`, the parameter is `type`, so the local can be `value`. The revision check's `int` becomes `currentRevision`, since it holds first the parent's `NodeRevision` and then `LocalRevision` and is compared against the cached values.

Only locals change, so no caller and no signature in this class is affected. The existing comments stay untouched and still describe the code correctly: a resolved expression is defined at once, a pending entry is removed when it is bound and the map is dropped to null when empty, a call with arguments skips the local value, equal values do not bump `revision`, and names are rebuilt when either revision differs from the cached one.

The same cleanup goes through related classes in this change. `VariableDeclaration` gets `owner`, `scope`, `result` and `resolved`. `ConfigValue` bool helpers take `value` instead of `flag`. Several interfaces replace `p0`-style parameters with real names. Renaming interface parameters differs from renaming locals, because callers that use named arguments would need to follow. That probably needs a search, but it does not touch this file.

Since behaviour must be identical, the useful tests are the ones that pin down the current semantics. A pending declaration should be bound exactly once through either `FindType` or `Find`, and the map should become null after the last one. `Find` with arguments should fall through to the parent even when a local value exists. A key present with a null value should get a value created from its type. `SetVariable` with an equal value should leave the revision unchanged, while a different value should advance it. Any existing coverage of these paths should pass unchanged, and a clean compile confirms the renames introduce no shadowing conflicts.